The TList<T> wrapper and several related runtime wrapper classes do not build, because their static initialization and member bodies refer to native method and field pointer slots that nobody has declared. The project should compile again, with each wrapper carrying the slots its code expects.

TList<T>'s static constructor already fills NativeMethodInfoPtr_Add_Public_Void_T_0 and NativeMethodInfoPtr_Remove_Public_Void_Int32_0 through IL2CPP.GetIl2CppMethodByToken. Its members probably also read pointers for the constructors, Get, Set, get_Length and the m_Source field. None of these are declared, so the class cannot compile. The same gap appears in TListSetPick, TVariable, TVariableRuntime<T>, TMotion, TRigAnimatorIK and the console action classes. The fix is the same in each: declare one internal static System.IntPtr per referenced name. The names must match the references exactly.

I prefer declaring the fields over resolving tokens at each call site. Declaring them keeps one lookup per type, and the existing assignments and invoke calls stay as they are. The fields have to be internal rather than private. TMotion's property setter reaches TMotion.NativeFieldInfoPtr__Priority_k__BackingField by type name, and other wrappers may do the same. On the generic TList<T>, each closed type gets its own static slot, which fits Il2CppClassPointerStore<TList<T>>. The nested closure class in the console file needs its own declarations too. A test should check that the project builds, and that after a type's static initialization its pointers, such as Add and Remove on TList<T>, are non-zero.